In BossFirstKillPanel, the call that sets up the boss's first-kill preview model passes two null arguments wrapped in explicit type casts that add noise. The call should read plainly while creating exactly the same fake object as before.

The panel creates a new FakeObject and calls initFakeObject with the boss's BossFirstKillFakeObjID, the active scene's FakeObjTrans, a run of -1 values, and the UI-show avatar type. It then passes two nulls cast to Dictionary<int, int> and string[], and after those two more -1 values and the render settings. Those casts only matter when overload resolution needs them. I want to drop them so the call passes bare nulls. Runtime behaviour should not change, because the same null values reach the same parameters.

The risk is ambiguity. Before I change it, I need to check whether initFakeObject has another overload with the same arity that takes reference types in those two positions. If it does, bare nulls will not compile. In that case I would keep one cast, or use named arguments for just those two. I am leaving the nearby AnimaLogic null assignment alone. The check is that the project builds and the boss first-kill panel still shows its model.